When I add a new line to the start value list by clicking below the last row and typing a name, the line does not behave like one added from the symbol picker. A typed signal such as Engine::EngineData::EngineSpeed, or a bare environment variable name such as EnvGear, should resolve to the real database object. It should show its unit and current value, write the value I enter when measurement starts, and be exported correctly, with environment variables marked as such. Otherwise hand-typed entries are silently useless.

The tree already lets the user start a new row by clicking twice in the empty space to the right of the last row, typing into the active editor and closing it. What happens to that text afterwards probably stops at creating a plain node with the typed caption. It is not bound to a signal or environment variable the way nodes created through the symbol path are. So the Unit and PhysValue columns stay empty, MeasurementStart has nothing to write, and the exporter cannot tell that the entry is an environment variable. The fix belongs in the code that commits the editor text. It should look the name up and build the same kind of node the regular add path builds, rather than adding a separate resolution step later at start or export time.

Two cases need care. A fully qualified signal name must match exactly. A bare environment variable name like EnvGear has to be found under its namespace and stored as Engine::EnvGear. That is the key the test queries through h.Node and the key EnvVarValues is checked with. Whether an ambiguous or unknown name should be rejected or left as an unresolved row still needs a look. I would not guess at that here.

The test drives the real UI path: two down/up mouse pairs beside the last row's bounds, then ActiveEditor.Text and CloseEditor, once for each kind of name. It then pins down the visible result ("rpm" as the unit, "2" as the env var's current value) and the conversion at measurement start (physical 100 becomes raw 400u). It checks the env var is written as 4, and that the exported file contains the EnvVar::Engine::EnvGear prefix.